While the store popup is open, it stops reacting to ad events such as load start, ad errors and load finishing with an error as soon as its contents are rebuilt. Also, a store item whose layout prefab is missing logs an error only the first time. On later rebuilds the popup tries to spawn a null prefab. The popup should keep handling ad events for as long as it is open, without double subscriptions. Missing prefabs should be skipped and reported on every rebuild.

Today `Clear` does two jobs. It tears down the spawned buttons and scroll tracking, and it also unsubscribes the popup from `ZenmetorAdsManager` events. `OpenPopup` relies on the order: `Refresh` runs first and calls `Clear`, and then the handlers are added. Any later `Refresh` while the popup is open, probably from an ad or store update, calls `Clear` and silently drops the subscriptions. The popup then stops seeing `OnLoadStart`, `OnMaxAdsError` and `OnAdsLoadFinishedWithError`.

I'll split the unsubscription out of `Clear` into its own method. `Clear` then only resets content and can run on every rebuild. `OnDisable` calls both, so closing the popup still unsubscribes. In `OpenPopup` I call the new method right before subscribing. That keeps handlers from doubling up if `OpenPopup` runs again without an `OnDisable` in between. Removing a C# delegate that was never added is harmless, so calling it on first open is fine. Subscribing only in `OnEnable` would also work, but it would move the ad setup away from the rest of the opening logic in `OpenPopup`. I'll update the comment there to match.

The prefab check has a related flaw. The null check sits inside the branch that first loads and caches the prefab. A layout that failed to load is cached as null, and later rebuilds pass it to `PoolManager.SpawnChild`. Moving the check after the cache lookup fixes that. Tests should cover two cases: ad events still reach the handlers after a second `Refresh`, and a missing layout is skipped with a logged error on every rebuild.